The offer and multiplier pack code uses generic local names such as eLMap, intValue, num, flag and value. These names say nothing about what the values mean, so the status checks, the remaining-time math and the map building are hard to read and review. Give these locals names that describe their purpose, and leave behaviour exactly as it is today.

In SCMultiplierModel.getMapR the map is called eLMap. That name only repeats its type. The map holds price, multiplier factor, bundle id, offer start and offer end. I am renaming it to map. The same pattern shows up in the related pack classes. intValue there is the stored status flag, num is either the remaining time or the elapsed time, flag is the result of populate, and value is the generated cid. Renaming them to status, remainingTime, elapsed, populated, packMap and cid makes the rules readable. One example is the check that a multiplier offer is hidden when its status is 1 or 2.

This is a rename only. The keys, the value wrappers, the order of the inserts, the status default and the comparisons all stay the same. I am not extracting helpers or adding named status constants. Either would go past a pure rename and would be harder to check. Because the names are all locals, nothing outside these methods should depend on them. A test should still confirm that getMapR returns the same keys and values as before.